The body-camera playback tests and the main plug-in host tests each carry their own private copies of the same helpers. These are UI-thread invoke, reflective field access, polling until a condition holds, and officer-tree node lookup. On top of that, the playback test that checks the "Stop playback first." warning spells out its own loop to find and close the modal message box. Any fix to one copy, such as running the tree lookup on the UI thread, has to be made twice. The goal is one shared set of helpers used by both test classes, so future tests stay short and consistent.

Right now PlaybackTests keeps its own host field and private Ui, Field, Until and Node methods. These copy ValdeNixTests almost line for line: both classes take ValdeNixTests.Host through IClassFixture, and both reach into the plug-in by reflection with public, non-public and instance binding flags. Node in PlaybackTests walks PoliceTreeView's group nodes directly from the test thread. That touches WinForms controls off their owning thread, and the main test class probably has a similar helper. The date-picker test also has an inline loop. It sleeps 50 ms up to 100 times looking for a modal open form, asserts that one exists, reads its Text, then closes it.

I want an abstract base class that both fixtures inherit. It takes the Host in its constructor and exposes the shared members as protected: host, Ui in both forms, the static Field, Until, Node, and a CloseMessage that returns the modal's text after closing it. I'm choosing a base class over a static helper class because every helper except Field needs the host's window to marshal onto the UI thread. Passing host into every call would clutter each test. Both test classes already take the same fixture, so a shared constructor parameter fits naturally. ValdeNixTests keeps its instance Field<T>(string) overload on top of the inherited static one. Overload resolution by argument count keeps the two apart.

While moving Node, I'll wrap the tree walk in Ui so it runs on the window's thread. The return value is a TreeNode, so callers that then read its properties may still need Ui themselves. That is worth checking at call sites. CloseMessage keeps the same 5 s bound and polling interval as the inline loop. It still reads Application.OpenForms from the test thread, which matches the current behaviour. Both constructors become ": base(host)", and the duplicate fields and methods go away. PlaybackTests still starts the modal with BeginInvoke, so the test thread is free to poll while the message box blocks the UI thread.

The existing tests should keep passing unchanged. The date-picker test should still assert that the message text is exactly "Stop playback first." and that the picker reverts to the timeline date. The tests in ValdeNixTests that use Node should still find officers after the lookup moves onto the UI thread.